The example host renders a list view as a read-only HTML table of items. A user cannot open an item, edit it, or add a new one from that page. Each row needs a way to display and edit its item, and the page needs a way to create a new item. Without that, the field types cannot be exercised through their forms.

The view page writes a header row with one cell per view field. It then writes a row per item returned by list.GetItems(view), each field rendered through GetFieldValueAsHtml, and it closes the table and the document. Nothing on the page leads anywhere else. The new list form page already takes List, ID and Mode in its query string, and it exposes a static Url(list, id, mode) helper. So I link from here rather than build the query strings by hand. Url leaves out the ID when it is not positive, so passing 0 with SPControlMode.New gives a clean new-item link. That needs the Microsoft.SharePoint.WebControls using for SPControlMode.

Adding a cell to each row means the header also needs an empty th, or the columns go out of line. The New item link goes after the table, before the body closes. Tests should find the Mode=New href on the AllItems page, post the form, and land on a Mode=Display location. Editing the same item again should work by switching the mode in that URL.